Game messages arriving over the chat channel are routed by a numeric type code, and the codes the client expects no longer match the codes the game server sends. The result is that hands, moves, chat, gifts, results, dabbo, stand-up, dealer change, tips and user-state updates get deserialized into the wrong data type or dropped. Friend request notifications also arrive under code "0", which the client currently ignores. Update the client so each incoming message type is handled under the code the server actually uses. Gameplay and social features depend on this routing being correct.

The chat-event handler in NetworkMessageManager switches on a type code and, for each code, deserializes the message body with JsonConvert into a specific data class and raises the matching GameNetworkMessageDelegate event. Today the game codes run in a tidy sequence: "1" for PlayersHandData, "2" for MoveData, "3" for ChatData, and so on up to "10" for UserStateData. The server's protocol uses a different, non-sequential numbering. Because of that, a move payload can be fed to the chat deserializer, or a result payload to the tip deserializer, and the wrong event fires with a malformed object.

The fix is to renumber the cases so they match the server's codes. Hands become "19", moves "3", chat "4", gifts "18", game result "9", dabbo "11", stand-up "16", dealer change "6", tip "15", and user state "12". The case just above, for game state, keeps its label, and I leave it alone. I considered a shared enum or constants class in place of string literals. That would read better, but it would touch every sender as well. For now I keep the string-literal switch that the file already uses, so the change is about the mapping and not the structure.

In the second switch, the one on jsonNode[0] for server notifications, code "0" is an empty placeholder and friend requests sit under "1". The server sends friend requests as "0", so I fold the FriendRequestData handling into case "0" and drop the old "1" case. I need to check whether any other notification was meant to use "1". I also need to check that whatever code sends game messages from this client uses the same new codes. Otherwise peers will disagree. The sending side is probably elsewhere and has to change in step. Codes the handler no longer lists, such as "1", "2", "5", "7", "8" and "10" in the game switch, now fall to the default branch or to other cases I haven't reviewed. I should confirm none of them collide with a case further down the switch.

A test should feed a sample payload for each code into the handler and assert that the expected delegate event fires with a correctly deserialized object. It should include a friend request under "0". It should also assert that stale codes no longer trigger the old handlers.